Two failures in UploadrXL go unseen today. When the photo upload itself fails, the photo is skipped with no message. When refreshing the sets and groups list fails, the app does not recover and the Flickr cache can stay disabled. Both should tell the user why, the way a failed set or group add already does, and leave the app usable afterwards.

In UploadPhoto, the call to f.UploadPicture sits in a catch(Exception) that just returns. A broken connection or bad account therefore looks the same as success to the user, while a failed set or group add shows a "Could not add the image to the set..." message. I'll capture the exception and show "Could not upload the image '{name}'\r\nThe reason it failed was: {message}" before returning, matching the existing wording. I'll also update the summary comment: only a missing file stays silent. The refresh handler sets Flickr.CacheDisabled = true, changes the cursor, then fills the groups and sets lists. If either fill throws, nothing catches it, so the cursor and CacheDisabled are never restored. I'll wrap the fills in try/catch/finally. The catch shows the message, and the finally resets the cursor and re-enables the cache, so a later success path still works.

For tests, I'll reuse the existing refused-set test and rename it, since it now covers more than sets. After the set failure, pointing FLICKR_ACCOUNT_DIR at a missing directory should produce exactly the upload-failure message for a.jpg. The existing assertion on the uploaded file, group and tags must still hold. In the unauthenticated startup test, clicking refresh should yield one message and leave FlickrNet.Flickr.CacheDisabled false.